After pressing Enter twice at the end of a line and then Backspace, Undo does not restore the text correctly: the empty line that Backspace joined into the one above does not come back as it was. Undo after such a line-joining Backspace should restore the document exactly.

When Backspace is pressed at column 0 with m_ptStart.Y above zero, the handler moves m_ptStart up one line and sets m_ptStart.X from GetCurSelEndPos(). It then records the undo entry with PushToUndoList and calls MergeString. The undo record should describe the line break that is being deleted, and that break sits at the end of the line above. GetCurSelEndPos() probably gives a position tied to the current selection or caret, not the length of that earlier line. So the stored start is wrong, and Undo puts the break back at the wrong place. This is easy to see when the line above is empty, as after two Enters.

The fix is to take X from GetAString(m_ptStart.Y).Length, the true end of the line above. This works for empty and non-empty lines alike. A test should open "G01 X11 Y11 F200\nM02\n" and click at line 1, column 3, the end of "M02". It should press Enter twice, then Backspace, then Undo, and check that the lines read "G01 X11 Y11 F200", "M02", "", "".